The collection wrappers, CBTotalTransactionCountCollection and its siblings, cannot be built around a native object that already exists. There is no way to say whether the wrapper should free that object. Their calls also go through a native entry class that the rest of the bindings no longer use. The __Instance setter trips on the nint-to-pointer conversion. I want to wrap an existing native pointer, either borrowed by default or owned on request. An owned object should be freed exactly once. Every getter and setter should reach the same native module the other wrappers use, so the bindings build and behave consistently.

Right now CBTotalTransactionCountCollection exposes NativePtr as a settable property and has a protected __ownsNativeInstance flag. Nothing public sets the pointer and the ownership flag together. A caller holding a native pointer has to assign NativePtr by hand, and ownership then stays at its default, with no say from the caller. Each member, such as GetPageSize, SetPageSize, SetIndexHint, SetPageStart, GetPageStart, Delete and UpdateProgressOnMoveNext, casts NativePtr and forwards it to a static on __Module, then calls GC.KeepAlive(this). The sibling wrappers do the same through __Module or __Internal. Those entry points are being moved onto Module1 across the bindings, so this class has to follow or it no longer lines up with the rest.

I will add a constructor that takes the native pointer and an ownership flag. A second, one-argument constructor chains to it with false. Borrowing by default is the conservative choice, because a wrapper handed a pointer it did not allocate must never free it. The same pair goes onto CBToDoCollection, CBTranheadCollection, CBColumnSettingCollection and probably the other collection wrappers, so callers see one shape everywhere. A factory method was an option. Constructors fit better, though, since these are partial classes that already carry the flag as a field.

The __Instance setter takes an nint and calls value.ToPointer(). That probably fails to compile where nint does not surface IntPtr's instance methods. Casting through IntPtr first gives a well-defined conversion, and the getter stays as it is. I will make the same fix in every wrapper that has the pattern.

Ownership is pointless without a release path, so I am adding a private __FreeNative. It acts only when __ownsNativeInstance is true and NativePtr is non-null. It copies the pointer, sets NativePtr to null and only then calls Module1.delete with the pointer and sizeof the native struct. Clearing the pointer before the call means a second call finds null and frees nothing, whether it comes from Dispose and then the finalizer or from Dispose twice. A borrowed wrapper never reaches the delete at all. I still need to check that Dispose(bool) calls __FreeNative and that any finalizer path gets there too. If nothing calls it, owned objects still leak. I also need to confirm that the size passed matches what Module1.delete expects for this type.

Some edge cases need care. Delete() is a native member that might destroy or invalidate the object. Calling it on an owned wrapper and then disposing could free twice, which is worth a look at the native semantics before I settle on anything. Any member called after disposal of an owning wrapper would now forward a null NativePtr. That is no worse than before, but it is worth knowing. GC.KeepAlive stays after every call, so the wrapper remains reachable while native code uses the pointer.

Tests should pin down a few things. A wrapper built with the one-argument constructor leaves the native object alone when disposed. An owning wrapper frees it exactly once across repeated Dispose calls and leaves NativePtr null afterwards. Setting __Instance and reading it back returns the same address. Each getter and setter reaches the Module1 entry point, for example SetPageSize followed by GetPageSize returns the value just set, and the same goes for SetPageStart and GetPageStart.